In the wire-cut property parsing, the local holding the digit read from the fourth character of the prefix is named `dia`, as if it were a diameter. It is really an index into the diameter table. The name should say what the value is so readers don't confuse it with `WireDia`.

The parser reads the fourth character of `prefix`, when there is one, and subtracts '0'. It uses the result to look up a value in a `diameters` table, and falls back to 0.18 when the value is out of range. The local is called `dia`, which reads like a wire diameter in millimetres. It sits right next to `props.WireDia`, which does hold the real diameter, so a reader can easily mistake a table position for a measurement. The material lookup just above it already uses `matIndex`. Renaming the local to `diaIndex` matches that pattern and makes the bounds check read naturally.

This is a rename only. The range test, the table values and the 0.18 fallback all stay the same. A non-digit character still gives an out-of-range index that falls back to the default. Other files are getting similar clarity renames, such as `closedCopy` becoming `openedRing`. No test should see any difference, and existing prefix-parsing tests should still pass without changes.